Loading a shipping calendar back from its XML string does not work correctly. Calendars saved with no rows also come back with a blank row. Both should restore exactly what was saved, so that a round trip through XML leaves the calendar unchanged.

Right now the string-based loader parses the text into an XmlDocument and passes the document itself to LoadXmlSerialization. The node-based logic probably expects the calendar's root element, not the document node, so it fails to find its children. Passing doc.DocumentElement hands it the element it was written to read. That is better than teaching the node overload to unwrap documents, because other callers already pass it elements.

Once that path works, a second problem shows up in the row loop. The writer probably emits a single empty Row element when the calendar has no rows. Today every Row node becomes a ShippingCalendarRow, so an empty calendar reloads with one blank row. I'll skip Row nodes that have no child nodes. A real row always carries data, so it shouldn't be affected, but I should confirm the writer never emits a childless row for real data. Tests should round-trip an empty calendar and expect zero rows, and round-trip a populated one and expect every row back intact.